Several of the cotangent helpers in the math utility class, namely Cot and Coth for both double and Complex, store their result in a throwaway local and then return it. This adds noise to otherwise one-line formulas. Tidy them so each returns its expression directly, with results and public signatures unchanged.

Right now Cot(double) computes 1/Math.Tan(d) into a local named cot and returns it. Cot(Complex) does the same with 1/Tan(c). Coth(double) declares coth, assigns Math.Cosh(d)/Math.Sinh(d) to it, and returns it. Coth(Complex) does the same with Cosh(c)/Sinh(c). None of these locals is used for anything else. In the Coth methods the split between declaration and assignment makes a two-step formula look like more work than it is. Returning each expression directly reads like the doc comments, for example coth(d) = cosh(d)/sinh(d).

This is purely cosmetic. The expressions, their order of evaluation, and the operator overloads on Complex stay the same. Edge cases such as d = 0, where tan or sinh is zero and the double versions divide by zero, behave as before. No callers need to change because the signatures stay put. Existing tests for Cot and Coth on both overloads should still pass, and a quick check that values match at a few points is enough to confirm nothing shifted.